Tile element layout records each element's computed box in the properties Row, Column, RowSpan and ColumnSpan. These names mean grid position and span, but here they carry width, height, X and Y. Right-to-left mirroring is decided by the tile's GroupVisibleState, which by its name has nothing to do with text direction. The code only stays readable because of comments explaining these reuses, and the misuse is easy to get wrong. Layout results should live in clearly named position and size members, and mirroring should follow an explicit right-to-left setting on the tile. Rendering must not change.

In this image element, the draw routine reads the box width from Row, the height from Column, the left edge from RowSpan and the top edge from ColumnSpan. A comment warns that DrawElement sets all four. The arrange routine writes the same four properties. Alignment mirroring and horizontal arrangement take their right-to-left flag from tile.GroupVisibleState. The panel element and the text element elsewhere do the same. The helper routines ArrangeHorizontal and ArrangeVertical also read Row and Column and write RowSpan and ColumnSpan. So the grid-named properties are really a shared layout-result record across all element types.

The cause is that these properties are reused as scratch storage. Nothing in their names says "computed box", and GroupVisibleState does not say "right-to-left". A reader or a later maintainer could give Row or Column its grid meaning, or could change GroupVisibleState for grouping reasons, and silently break layout or mirroring. The comments are the only guard.

I want dedicated members on BaseElement: LayoutX, LayoutY, LayoutWidth and LayoutHeight. I also want an IsRightToLeft flag on the tile. Then I replace every use in one pass. I considered only renaming local variables or adding more comments, but that leaves the grid properties carrying layout state, and the shared helper would still depend on them. Adding proper members keeps the mapping one-to-one: Row becomes LayoutWidth, Column becomes LayoutHeight, RowSpan becomes LayoutX and ColumnSpan becomes LayoutY. Behaviour stays identical, and the explanatory comments can shrink. Whether IsRightToLeft is a new stored setting or simply reads GroupVisibleState underneath still needs deciding. Right-to-left output must match what GroupVisibleState gave before, so existing mirrored layouts don't shift.

The mapping has to be exact in the tricky spots. Clip and ClipNoPadding alignment offsets compute boxX += LayoutWidth - boxWidth after boxWidth has been reduced, so the full layout width must still be the reference. Stretch draws into LayoutWidth by LayoutHeight. The aspect-ratio branch derives one dimension from the other by integer division. The unfixed-width case sets LayoutWidth to rect.Width minus the mirrored margin and LayoutX to rect.X plus the left margin, and the comment example is updated accordingly. An empty rect still zeroes width and height. The panel's paint loop skips children whose LayoutWidth or LayoutHeight is zero. Missing images with an unset fixed size or ClipNoPadding still return early.

Other code must follow in the same step. The panel element's fill and dock logic, including the swap of Left and Right docking under right-to-left, needs the new names. So do the text element's draw and measure paths and the TileHelper arrange methods with their doc comments. Any other element type or designer code that touches Row, Column, RowSpan or ColumnSpan for layout also needs a look. Otherwise it would read stale values once layout stops writing them, and I should search for every reference.

Tests should pin down the computed boxes before and after. They should cover an image element with each ForeImageLayout value and a few alignments, in both left-to-right and right-to-left, with checks on LayoutX, LayoutY, LayoutWidth and LayoutHeight. The worked example should hold: a rect at X 10, width 200, margins 5 and 15 gives width 180 and X 15. Zero-size rects should collapse to zero and be skipped in painting. Right docking in a panel should keep the right edge fixed.